The export test knows privately how to fill in and confirm Mono's save dialog. New tests for the consignation lists need to answer that same dialog with a file path. That knowledge should live in one place so every test can share it instead of copying it.

The Export helper handles the save dialog through a local recursive All(Control) walker. When the open form is not the export form, it finds the plain ComboBox whose text has no "*." filter pattern, sets its Text to the target file, and clicks the button whose text, without ampersands, reads "Save". The consignation tests will drive lists that call a SaveFileDialog too. Copying those two lookups would leave two places to fix whenever Mono's dialog layout shifts.

So I'm moving All and the two lookups into a public SaveAs(Form, string) on the shared Ui helper, next to Run and the others. The else branch then becomes one call to Ui.SaveAs(f, file). The local All goes away, since it has no other use in this file. The behaviour should stay exactly the same, so the existing export tests pin it down. The new consignation tests, which write a workbook and read it back, show the helper working from a second caller.